Several test classes each carry their own copy of the same two helpers. One starts nan1's first sword swing from the spot in front of the enemy. The other builds the "guai" enemy group with its combo counter, its one-drop loot table, and its marker and wall children. The copies have already drifted in their comments, and a change to how a swing is started or how a group is built would have to be made in every file. I want each of these set up in one shared place, so that every test class uses the same setup and the tests keep asserting exactly what they do today.

In this test class the `Load(kind)` setup builds the enemy group by hand. It creates a "guai" GameObject, adds `guai` with `nojishi` set, adds `lianjicc`, and adds `wupin` with a single registered "test/diaoluo_jiaxue" drop. It then wires `zhixiang`, `zhixiangjuli`, `zhuangqiang` and `zhuangqiang1` through `WorldScene.Child`. The class also has a private `Swing()` that resets `fj` to the origin with identity rotation, sets `PersonAnimation_nan1` to attack and `PersonAttack_nan1` to attack1, and rewinds "putonggongji1" to time 0. Another test class has the same `Kind` group-building block and the same `Swing()`. The original enemy tests have another `Swing()`, and its comment is the one the others point to with "as in WorldEnemyTests".

The cause is plain duplication. Three copies of the swing and at least two copies of the group construction live in separate classes. They can only be kept in sync by hand, and the doc comments already differ slightly.

`WorldScene` already holds static scene helpers for tests, such as `Hero`, `Child` and `AttackMarker`. It is the natural home, so I'm adding `WorldScene.Swing(GameObject fj)` and `WorldScene.Group()` there. The swing helper takes the hero as a parameter because each class keeps its own `fj` field. The group helper returns the GameObject, and callers fetch `guai` with `GetComponent<guai>()`, since both call sites use `g` afterward. I considered a shared base test class instead, but the classes already lean on `WorldScene` as a static toolbox, and a base class would tie their field layout together for no gain.

The bodies have to move over unchanged. Any difference in the order or values of the state setup would change which frame the hit lands on, and tests like the `life - 18f` asserts and the combo counts depend on that. Within `Group()` the calls to `Child` drop the `WorldScene.` prefix because they now sit inside the class. `Resources.RegisterPrefab("test/diaoluo_jiaxue", ...)` is still called once per group build. That matches the current behavior, and it probably tolerates repeat registration because the old code already did this on every load.

Every call site changes from `Swing()` to `WorldScene.Swing(fj)`. In this class that means the rage/combo test, the multi-swing kill loop, the Fj orb drop, the Hf step-back, and the Xn shield test. In the other classes it means the boss loop, the Ys health-bar test, and the four swings in the weapon and block tests. The private methods go away so no stale copy is left behind. Other callers of the group pattern may exist in files I haven't changed yet, and they still need a look.

No new test is needed. The existing ones are the specification. Each should still see the swing land within 30 frames, take exactly 18 life, raise `lianjicc.lianji` as before, and drop three "diaoluo_jingyuan(Clone)" orbs where it did before. If any of these shifts, the move changed behavior and has to be fixed rather than the assertions adjusted.